In level 10, after the deck card is dropped beside or under the left term, the game enters a guided mode. The right term then waits for the same card. The target on that term disappears as soon as the drag ends, so the player no longer sees where the card must go next. The target should stay visible for the whole guided mode, while the card's zoom beat settles cleanly whenever it is dragged.

In OnGUI, the snap targets of a rule are drawn only when the target is active, a texture is loaded and m_CardDrag is non-null. The held target is drawn full and the others at half alpha. Outside a drag no target is drawn, even while m_NonAutoRule is waiting for its second drop. I will loosen that condition so the targets also show when the rule is m_NonAutoRule. I am choosing this over faking a drag state because it keeps the drawing tied to the rule that is actually guided. The existing alpha rule still decides which target is held. I also need to update the summary comment.

The beating card needs care too. While the card is a phantom it should rest at its start zoom, so that the copy made at the drop is not caught mid-beat. Tests should check three things. During guidance the line reads with the Gauffre placeholder and taps do nothing. After the second drop the hand disappears and the card is back to 72 wide. Undo leaves guided mode with no hand or SnapTarget drawings left.